In the land-changes list window ("Wykaz zmian gruntowych"), a failure while attaching the PDF to the project currently escapes the async click handler. The status line is not updated and nothing gets logged. The failure should be logged and shown in the status line, the same way a failed save already is.

The "Dołącz do projektu" button's Click handler is an async lambda. It calls `doProjektu(_pdf())` and puts the result into `stan.Text`, with no protection around it. If `_pdf()` throws while building the document, or the `doProjektu` callback throws, the exception leaves an async void event handler. That probably brings it up to the UI dispatcher as an unhandled error. Either way, the user gets no message in `stan` and nothing goes to `Diagnostyka`. The save handler just above already handles this case: it catches the exception, calls `Diagnostyka.Loguj(ex, ...)` with a descriptive context string, and writes "Nie udało się zapisać: " plus the message to `stan`.

I am copying that pattern instead of inventing a different one. The new context string is "Wykaz zmian gruntowych — dołączenie" and the prefix is "Nie udało się dołączyć: ". To make room for the try/catch, I am turning the null check into an early return. A test should make `doProjektu` throw and confirm that the status text gets the prefix and that the handler does not rethrow.